Vehicle doors set up via `Configure` with a leaf array can break once the vehicle runs. The per-door rotation angle and cooldown state aren't sized to the new number of leaves, so indexing can go out of range or use stale data. Configuring doors should leave every door ready to animate.

`Configure` currently stores only `_config` and `_leaves`. The class also keeps per-leaf arrays, `_angles` and `_readyAt`, which are probably read and written by index when doors animate or are gated by a cooldown. They are presumably allocated elsewhere, perhaps in `Awake`/`GetComponents` or from serialized data, and sized for whatever leaf set existed then. If `Configure` runs afterward with a different leaf array, `Count` changes and those arrays no longer match. Indexing can then fail, or stale angles and timestamps can carry over.

The simplest fix is for `Configure` to reallocate both arrays at `Count` right after assigning `_leaves`. That keeps all per-leaf state consistent in one place instead of adding lazy length checks at each use. I'm assuming `Count` derives from `_leaves`, which I should confirm. A zero-length or null leaf array needs a look too. Fresh arrays start at zero, so `ApplyInstant` or `ServerResetDoors` probably still has to set the real angles. A test should call `Configure` with differing leaf counts and check that both arrays match `Count`.